When an attacking raid view is opened more than once, or a raid finishes by a win or a loss, the raid-ending handler stays attached to the alliance push channel. It stays attached until an attack starts. Later raid-won or raid-lost pushes then reach stale handlers as well as the current one. This can run the win or loss logic several times and keep old handler objects alive. Only the most recent handler should react to raid-ending pushes, and a handler should stop listening once its raid has ended.

Right now ViewAttackerRaidEndingHandler subscribes Handle and HandleLost to four events on the alliance push channel in its constructor: OnAttackerStationRaidWon, OnAttackerRelicRaidWon, OnAttackerStationRaidLost and OnAttackerRelicRaidLost. The only place they are removed is OnAttackStart. If a new handler is built before OnAttackStart runs, or the raid ends through HandleRaidWon or HandleRaidLost, the earlier subscriptions stay. The channel comes from PushChannelContainer and probably outlives any single view. So each stale instance keeps receiving events, repeats the refresher stops and the outcome handling, and is kept reachable by the channel's delegate list.

I'll move the four removals into a private Unsubscribe method. OnAttackStart, HandleRaidWon and HandleRaidLost will all call it. To deal with overlapping handlers I'll keep a static reference to the currently subscribed instance. The constructor unsubscribes that older instance before subscribing itself. Unsubscribe clears the static only if it still points to this instance, so an old handler that unsubscribes late cannot remove the newer one's registration. Unsubscribing twice is harmless because removing a delegate that is not attached is a no-op. A single static slot fits here since only one attacker raid view should be live at a time. Tracking instances per channel would be over-engineering.

Tests should pin down four things. After constructing two handlers, a raid-won push reaches only the second. After a win or a loss, a second push does nothing. OnAttackStart followed by a raid-end push does nothing. Disposing of the older handler late does not detach the newer one.